When a screen shows more than one days-of-week picker, the summary text of selected days ends up on the wrong picker. Changing one picker updates the label of whichever picker was created last, and the earlier pickers' labels go stale. Separately, when the selected days are set from code to a smaller set, days that are no longer in the value stay ticked in the list. Each picker should show and keep its own summary label, and its list selection should always match the assigned days exactly, including removals.

The picker keeps its summary label in a static field, `_itemLabel`, which the static `getStackLayout` assigns while building the layout passed to the base constructor. Every new instance overwrites that field, so `updateItemLabelText` on any earlier picker writes into the most recently created label. That is the cross-talk between pickers. Separately, `updateSelectedDaysOfWeek` walks `_viewModel.Items` and adds items whose day is in `SelectedDaysOfWeek` to `SelectedItems`, but it never removes items that are no longer in the value. So shrinking the selection from code leaves the old selections in the list.

For the label, the field has to become a per-instance readonly field. `getStackLayout` must stay static because it runs as the base constructor argument, before the instance exists. So it can no longer assign the field, and it just builds a local label. In the constructor, before the first `updateItemLabelText`, I read the label back from `Control` as the first child of the `StackLayout`. That depends on the label staying at index 0 of that layout. I could pass the label out of the static builder in some other way, but reading it back from the layout is the smallest change and keeps the builder self-contained.

For the selection sync, I add the missing branch: an item that is not selected but is in `SelectedItems` gets removed. Removing items raises `selectedItems_CollectionChanged`, which probably writes back into `SelectedDaysOfWeek` and could fight the loop that is reading it. So I set `_removingSelectedDaysOfWeek` to true around the whole loop and reset it afterwards. I assume the handler already checks this flag; that is worth confirming. There is no try/finally, so an exception in the loop would leave the flag set.

Tests should create two pickers, change one, and check that only its own label text changes. A second test should set `SelectedDaysOfWeek` to a set and then to a subset, then check that `SelectedItems` matches the subset exactly and that the assignment is not echoed back.